On the duel test screen, recalculating a duel in which the defender cannot counter breaks the turns section. An example is a 1–1 bronze sword against a 2–2 shortbow. The screen should say the defender has no counter and still list the attacker's turns, so no-counter matchups can be checked there.

Under the "--- turns(n) ---" header, the duel test script prints "attackStatus: " + attackStatus.attack and "defenseStatus: " + defenseStatus.attack with no check. When the defender's weapon range does not reach the attacker's distance, defenseStatus is probably null because there is no counter. That makes the label code throw partway through drawing, so the per-turn lines never appear. I'll guard both labels and print the attack value, or "none" when the status is null. I won't just drop the line, because a steady "none" label keeps the layout readable and gives a test something exact to match. I'm guarding attackStatus too, for symmetry, though the case at hand is the defender's.

The test goes in the existing battle test, after the earlier duel. It reopens the screen, which keeps its earlier choices, and picks the shortbow (2-2) for ベル and the bronze sword (1-1) for アリス. Then it presses recalculation. After the turns header it should pin exactly three labels in order: "attackStatus: 10", "defenseStatus: none" and "> miss ".